On a customized trip's schedule, every listed day shows a date one day later than it should. Day 1 should show the chosen start date. The dates should also stay correct if the schedule list is built again, because travellers plan their trip around these dates.

When IsCustomized is set, the loop over schedule days first adds a day to the CustomizedDate property and then formats it as item.Date. That is why Day 1 already lands one day past the chosen start. The loop also changes shared state. CustomizedDate moves forward on every pass and never resets, so if the items are rebuilt, say on a refresh or a second load, the dates keep drifting further out.

I'll stop changing CustomizedDate and work out each date from the start date plus scheduleDay.Day minus one. This gives the right date even if the days arrive out of order, and the start date stays untouched. It does assume Day numbering starts at 1, which the "Day " label suggests. Non-customized trips keep using scheduleDay.Date. A test should check that Day 1 shows the start date, that Day N shows the start date plus N−1, and that building the list twice gives the same dates.